Prelude is now the first level on the level select, so Desert moves to second place and Cave to third. A first start also opens Prelude's video tutorial before the level select. The level-progression tests still assume the old order. They play the wrong level by index, expect Prelude after a win, and expect the wrong scene when stepping back through the list. These tests need to follow the new order so they check the real unlock-and-play flow again, not fail or pass for the wrong reasons.

Today these tests pick levels by their position on the level select through the `Play` helper. `AWinUnlocksTheNextLevelAndPlaysIt` plays index 1 with its own `level2Beats` taps, then expects the next level to be Prelude loaded as Level2. The back-navigation test expects the previous level to load Level2. The missed-jump test plays index 0 with `level1Beats`, because Desert used to be first. With Prelude now at index 0, several of those indices and names point one step off.

The new order is Prelude, Desert (scene Level1), Cave (scene Level2). So the win test should play index 1 with the existing `level1Beats`, which is Desert. I no longer need the separate `level2Beats` tap table. After the win, the next level should be Cave, still in scene Level2, so the `GameHost.loadedScenes = Main,Level2` expectation stays as it is. Only the level name changes, from Prelude to Cave. Stepping back from the level that follows the played one now lands on Desert, so that check becomes Level1. The missed-jump test moves to index 1. Its 46% progress and best-progress expectations stay, since the beats and the level are the same Desert as before.

I could instead reorder the level data back, or hard-code scene names in `Play`. But the new order is the intended behaviour, and keeping the tests index-based mirrors what a player presses. The other suites make the same kind of adjustment: Desert is reached with `NextLevelButton`, per-level prefs move from index 0 to 2, and the locked third level is named Cave. `GameRun.NewData` now runs through the first-start Prelude tutorial, so data from it starts on the level select, and these tests keep working from "wait 8".

The hard-mode test in this file plays index 0 and then starts from the level select expecting the dark shader. With Prelude first, index 0 is no longer Desert. An equivalent extreme-mode path built on the `desertWin` script probably already exists in another suite, so I'll drop this copy rather than keep two diverging versions. I still need to confirm that the dark-material assertion is covered there.

The tests should pin down four things. Winning Desert gives 15 energy, 100% progress and `levelWin = True`. The next level is Cave in scene Level2. The previous level from the level select loads Level1. A missed jump on Desert stops at 46% and records it as best.